When an order or a pro-forma is converted into an FT invoice and part of it is left on credit, the client's debt is never recorded. The same sale made from the normal sale screens does create that debt. The client then owes money that no account, due date or reminder knows about. The converted invoice should leave the same trace as a direct sale: the credit part becomes a debt for the client, with its term, its due date and the AGT document code. The sale record should also carry the same identifying details the sale screens give it.

Today CONTINUAR_COM_A_VENDA_NOVA1 builds the sale from the footer fields. It sends the footers to the AGT register to get the document number and signature characters, and confirms the sale with them. It then marks the source document as made into the sale, through Encomenda444 or VendaProf555 depending on the entity, shows the "Documento emitido" message and closes. Nothing after the confirmation looks at how much of the total the client still owes. So an FT with a non-zero Venda.ValorCliente ends up as a finished invoice and nothing more.

The cause is simply that this conversion path never took over the sale screens' debt step. I want to copy that behaviour rather than invent a new one. I will call the same debt routine, kd.ADICIONAR, with the same shape of arguments: the individual cash register, the description "Venda de mercadoria (Factura nº …)" with the sale code, the origin "Venda", the client, ValorCliente as the amount, the term in days, today as the start and today plus PrazoEmDias as the due date. I also pass the sale code, the AGT document code from Assinatura, the current economic year, the user name twice and TotalRetencaoNaFonte. I still need to check that kd is declared and set up in this form, and that the sale screens pass the arguments in this exact order.

The debt belongs after the source document is marked as made, and before the message. That way it only exists once the AGT code is known and the confirmation has gone through. I considered recording it inside the sale's own save, but that would reach every caller, and some of them may already write the debt themselves. Keeping it here fits what this method owns.

The condition needs care. Only FT creates a debt, so I compare UCase(Venda.CodigoTipoDoc) to "FT", which catches lowercase codes. Other document types that are settled at once create nothing. A fully paid FT, where ValorCliente is zero, is skipped by the "> 0" test. A term of zero days gives a due date of today, which is acceptable. There is one weakness to keep in mind: if ADICIONAR fails after the sale is confirmed, the invoice stands without its debt. Nothing here wraps both steps together.

In the same object initialiser I set Dalbenia_NsabiYeto50 from dalbenia.NsabiYamePrivada. The name is unclear to me, but the sale screens probably fill it, and leaving it empty makes converted sales differ from direct ones. Alongside this, the load routine has to choose the default payment method the way the sale screens do. The line-copying code has to put the unit price and line total without VAT into columns 5 and 7, instead of the price with VAT. Otherwise the footer totals, and so ValorCliente, would be wrong before the debt is ever written.

A test should convert a pro-forma into an FT with part on credit and a term. It should check that exactly one debt is written, with ValorCliente as its amount, the right due date, the sale code and the AGT code. A fully paid FT and a non-FT conversion should both write no debt, and the source document should still be marked as made in every case.